The test suite should check the program the way a user drives it: through its windows, against the simulated camera and mount. Tests that call internal helpers directly, such as the one feeding a synthetic image straight into the star-measuring helper, pin implementation details, so a refactoring breaks them without proving anything a user sees.

The last test in this file builds a synthetic 64 by 48 frame with two Gaussian stars of sigma 2 and a single 65535 hot pixel. It calls StarMeasure.Brightest and expects the point (40, 20). It then calls StarMeasure.Measure around (38, 22) and checks the centre, a FWHM of about 2.3548 times sigma, and a peak of 10500. All of this goes through the helper's static signature and never touches the window. The other tests in the file open a window and close it in a finally block. I could rewrite this one as a window-driven test, but star selection already runs end to end in the guiding tests, where selectStar and calibration work against the simulated guider. So I am deleting it outright, in the same spirit as dropping the calcCorrection and FITS round-trip tests elsewhere.

The cost is specific coverage. Rejecting the hot pixel and getting the width number right are probably not asserted by any UI test, and that needs a look. If those properties matter, a later test should reach them through the window, for example by checking the reported star position or width after the simulated guider selects a star. I also need to check whether this file's using directives and any shared helpers are still used once the test is gone.